When the total bet or win changes quickly, for example several bet clicks in a row, a new pulse starts while the previous one is still running. The text can end up stuck yellow or enlarged. Restarting the Collect/Risk button pulse can likewise stack loops. Each new pulse should start from the plain text or the resting button and return there cleanly, however often it is triggered.

AnimateTotalBet and AnimateWin each start a DOColor tween on the text and a DOScale tween on its transform, with a Yoyo loop. Nothing stops an earlier pulse. A second call starts while the text is already yellow and partly scaled up. The new tween probably records that mid-pulse state as its start value and yoyos back to it, so the text settles tinted or oversized. I will kill any running tweens on both targets before starting new ones. Killing with complete set to true makes each old pulse jump to its end. For a Yoyo with an even loop count, that end is the original colour and scale, so the new pulse starts clean. If I killed without completing, the bad mid-state would remain.

AnimateCollectAndRisk starts an endless loop stored in _riskTween. A second call would overwrite that reference, leaving the first loop running with nothing able to stop it. Calling KillRiskAndCompleteTweens first stops the earlier loop and restores the button scale, as its comment already says. A test should trigger each animation twice in quick succession. It should then check that the text colour and scale, and the button scale, return to their resting values.